Several screens name local variables in ways that mislead readers. The level-end routine calls a SignedInGamer a "gamertag" and its string a "gamertag string". The movement check names the candidate position's transform and rectangle after player one, though they describe the moved AlterEgo sprite. Other screens have the same problem: loop variables called "index", and opaque names like "Manifest" or "disclosedWinner". Anyone maintaining the hit detection or scoring has to decode these names first. I want clear, consistent local names across the game screens, with no change at all in gameplay, scoring or the winner popup.

In this file, the level-end routine returns early when currentGameState is already OverAndOut. Otherwise it picks a SignedInGamer from Gamer.SignedInGamers using ScreenManager.ActiveControllers[0] or [1], depending on winningGamer, and sets LevelWinner. It reads the Gamertag only when that entry is not null, and finally calls PopUpInformation with "Level winner: " followed by the tag, which may be empty. The problem is the names. The SignedInGamer is held in winnerGamerTag, and the actual string is held in winnerGamerTagString. A reader reasonably expects winnerGamerTag to be text, so the null check and the .Gamertag access read backwards.

The movement check has a worse naming problem. It builds a transform and bounding rectangle from alterEgoOrigin and AlterEgo.Position. AlterEgo is the trial position being tested before the move is allowed. Yet the locals are called GamerOneTransform and GamerOneRectangle. Elsewhere in the class, GamerTwoTransform and GamerTwoRectangle are used without local declarations, so they are probably fields. Another screen assigns GamerOneTransform as a field during setup, so a same-named field probably exists here as well. That would mean the locals shadow fields with the same names but a different meaning: the player's current placement versus the proposed one. Someone editing this block could easily believe they are touching the player's stored rectangle. That needs a look before I settle on names. Either way, alterEgoTransform and alterEgoRectangle say exactly what the values are.

I'm choosing a pure rename over a restructure. The code might suggest pulling the winner lookup into a helper, or merging the two resetControllerVibration calls. Both would change call order or structure in code whose comments carefully explain when scoring happens and why the middle-band test is a separate if. I want this change to carry no behavioural risk, so every condition, call and argument order stays as it is. For the winner, I'm using winner for the SignedInGamer and winnerGamertag for the string. That matches the property name Gamertag, and a sibling screen that uses disclosedWinner and Manifest can take the same pair, so the routines read alike.

The edge cases are the ones already present, and the rename must keep them. A controller without a signed-in profile still yields null. The string then stays String.Empty, and the popup still shows an empty name after "Level winner: ". The early return on OverAndOut still guards against double scoring. In the collision block, each former GamerOne local must become alterEgo in every spot: the obstacle intersections, the two railing pixel tests, the middle-band test, and the player-two overlap. Any reference left behind would silently bind to the field instead and change behaviour without a compile error. I'll check each use against the new names. The Gamer1 and GamerOneTextureData arguments are not local names, and they are untouched here.

Other screens need the same treatment so the naming is consistent. Foreach variables called index over SignedInGamers become signedInGamer, and over bullet lists become ball. The four ballCloneN bullets become names that say which player's pool they join and which slot they fill. A vague saved-angle local becomes angleBeforeMove. None of these change what the code does.

A test should confirm that nothing observable moves. Scoring player one or player two increments the right score and sets LevelWinner to 0 or 1. The popup text is "Level winner: " plus the gamertag, or just the prefix when no profile is signed in. A second hit in the same update does not score again. Moves that hit the railings, the second obstacle, or player two are still refused, and clear moves are still allowed.